The save-data utility helpers are moving to a new naming prefix, but the partner menu still calls the old class when leaving for the next stage. It needs to follow the rename so the project builds and stage starts still reset life, bomb and temporary data.

Right now GoNextScene copies currentStage into startStage. It then calls ResetLifeBombMisc and ResetAllTemporaryData on ObteraUtilSaveDataManage and sets typeBattleMode to STAGE. That helper class is being renamed to SaitamaUtilSaveDataManage, and the Obtera-prefixed name probably goes away with it. If so, these two calls will stop compiling. I could keep a forwarding class under the old name, but that leaves two names for the same helpers. Switching each call site to the new name is simpler and matches how the rest of the code is moving.

Only the class name changes here. The two resets stay in the same order, after startStage is set and before the battle mode is chosen. The same rename reaches CanvasMenuArcade, CanvasAllClear, CanvasGameOver, CanvasGameStop, and the SaitamaUtilStageResult calls in CanvasMenuStage. Other callers still need a search for any leftover Obtera reference. A check should confirm that the project builds. It should also confirm that leaving the partner menu still sets startStage equal to currentStage, resets the life, bomb and temporary data, and selects STAGE mode.